The type used for lookup match modes is named `UriSerializer`, which has nothing to do with URIs or serialization. Readers of the lookup, match and XML attribute code are misled by it. The type should get a name that fits its role, with behavior unchanged.

Today `UriSerializer` appears in very different places. The lookup code casts the integer `matchMode` to it after checking that the mode lies between -1 and 2. `GetCode` takes it as the `LabelIndent` parameter and compares it against `Checkpointer`, `BuildClient` and `ActiveEdges`. It is also stored as a field on `SystemUsers`, kept as an array of attributes in `OutlookService<T>`, and here `PointInPolygon` hands it out through an out parameter that starts null and is then created. The name says nothing about lookup matching. I am renaming the type to `TLookupMatchMode` rather than adding an alias or wrapper, because a second name would leave the confusion in place.

This is purely a rename. No logic, comparisons or null handling change, so `PointInPolygon` still sets the out value to null before it reads anything. Every reference has to change together, across the XlsAdapter and Core namespaces: declarations, constructor calls, casts, generic list types and member accesses. Any miss breaks the build. The type's own declaration probably changes in a file not listed here, and that still needs a look. Existing tests for lookup and match results, including the exact and approximate modes and the #N/A fallback, should pass unchanged. So should the tests for reading and writing attributes, including the "invalid" attribute and the attributes that get skipped.